Comments throughout the code point to internal ticket numbers, ADRs and guideline sections, for example "Ticket-186" and "Ticket-214" in the HR/Stempeldaten repository. Outside that tracker these references mean nothing to readers. They should be removed so the comments describe only what the code does, and nothing about behaviour should change.

In this repository two section-header comments carry ticket tags. One sits above ResetAllStempeldatenAsync ("Ticket-186: Stempeldaten-Reset …"). The other marks the Dokument-Feld-Vorlagen block before GetDokumentFeldVorlagenAsync ("(Ticket-214)"). The rest of each header already says what the section is about. So I drop only the ticket part and keep the descriptive text, including "nur Stempeldaten, Stammdaten bleiben". That note still explains why the reset differs from a full wipe, so it stays.

This is the same cleanup as in the Maschinenverwaltung repository interface, where #-numbers, ADR and Leitbild references and RWK-002 come out of the XML doc comments. Other files are probably affected too, so I should search the project for leftover "Ticket-" and "#nnn" tags. Nothing executable changes, so no test is needed. A build confirms that only comments were touched.